Saving the configuration quietly swallows any error while writing individual settings. The caller thinks everything was saved even when some keys failed. Other keys should still be written, but the caller must be told afterwards that the save was incomplete, including what went wrong.

Right now the save method walks the config object's public instance properties. It writes each scalar through SetConfigValue inside its own try block, and a bare catch discards every exception. That per-key isolation is deliberate: one bad key should not stop the rest from being written, and nothing is rolled back. The side effect is that failures vanish. The method returns normally, and a caller has no way to know that settings were lost.

I'll keep the loop's isolation and collect each caught exception into a list. After the loop, if the list is non-empty, I throw a single AggregateException that carries all of them. Rethrowing inside the catch would go against the "don't stop the loop" design. Logging alone would still leave the caller blind. Successful writes stay in place, and the comment should say so.

Callers probably need a look, since the save can now throw where it never did before. A test should make one property's write fail and then assert two things: the other keys are still persisted, and an AggregateException with that inner exception is raised. A clean save should still throw nothing.